Asking a GridEX row for its child rows, or for a count of them, currently loads the whole child hierarchy underneath it. In large hierarchical grids this is slow and memory-heavy. Callers only need each child table's rows listed, not fully loaded descendants.

GetChildRows() and GetChildRows(GridEXTable table) start by calling logicalRow.LoadChildren, with or without the table, and the child-count accessor near the top of this section calls it just after a check that can return 0. After that they only read RowTablesCount and the per-table inner lists (JNSCT, reached through GetInnerList). Judging by its name, LoadChildren probably goes further than those reads need and builds children, and possibly their descendants, more eagerly. I want a lighter method on the logical row that only makes sure the record helpers behind those inner lists exist. For the table overload, a per-table variant that prepares only that table's helpers.

The logical-row class lives elsewhere, so I have to add EnsureRecordHelper and EnsureRecordHelpers(table) there. I also need to check that RowTablesCount and GetInnerList return correct data when only the helpers are set up. LoadChildren should stay for callers that really need full loading. Edge cases: the existing null check on the inner list in the table overload has to keep working when the table has no rows, and a row whose child tables were never expanded still has to report its children. A test should compare counts and row identities from both GetChildRows overloads against the current behaviour, and check that grandchildren are not loaded as a side effect.